After an upload, the sync classes report how many records were sent, but the count includes records whose remote save failed. The local database context is also never released after a sync. The result should count only records actually saved, and each run should release its context.

Right now each sync class calls UploadData, then checks countSuc to decide whether to report "تم رفع {countSuc} من {countUp}". Inside the loop, countSuc is incremented after the item is added to Ods1ContextTo and IsSend is set, but before SaveChangesAsync runs. If that save throws, the item has already been counted, so the success count and the status text can overstate what reached the server. Ods1Context is only used and never disposed, so every sync run leaves the local context open.

I will move the increment after SaveChangesAsync, so only committed rows count. I will have the caller test the value that UploadData returns instead of reading the field after the await. That probably means UploadData must return the success count, so I still need to check its signature in each class. I will put Ods1Context.Dispose() in a finally block so it runs on early returns, on success and when the catch rethrows. The same pattern applies to every model in SyncModels. Tests should check that a failing save does not raise the count, and that the context is disposed on both the normal path and the exception path.